The mobile domain services no longer build against the updated shared API model package. Several enum members they use have been renamed or replaced: the client type sent when fetching the user agreement, privacy policy and terms and conditions, and the dairy access level that decides whether the signed-in user can write to a dairy. The app should compile against the new models and behave as before. Legal documents should still load for the mobile client, and the session's writable-dairy list should still reflect write access after login and token refresh.

This service fetches the user agreement, privacy policy and terms and conditions through `ServiceAgreementClient`, passing `ClientType.Mobile`. After a token arrives, it clears `userSession.WritableDairies` and adds every `DairyId` whose role's `AccessLevels` contains `DairyAccessLevels.Edit`. Neither `Mobile` nor `Edit` exists in the updated shared models, so the file stops compiling.

The fix is to move to the new names rather than pin the old package. I pass `ClientType.PlatformAndroid` for all three legal-document calls. I test for `DairyAccessLevels.HerdWrite` when building the writable-dairy set. `HerdWrite` looks like the equivalent of the old `Edit` for herd data entry, but I should still confirm that no other write-type level ought to count. Whether `PlatformAndroid` is right for every build, including any non-Android target, still needs a look; the server may serve different documents per platform. The `Dranovex.Mobile.Data.Repositories` import is unused here and probably clashes or no longer resolves after the update, so I drop it.

The same `Edit`-to-`HerdWrite` check appears in the login and token-refresh paths of another service, and it has to change identically there. Otherwise one path grants write access that another withholds. The wider upgrade also touches request statuses, address types and the storage delete calls elsewhere, and those need to move in step. A test should pin down two things. First, `WritableDairies` holds exactly the dairies whose roles include `HerdWrite`, and stale entries are cleared on refresh. Second, each legal-document call passes the expected client type and returns the success value, or null when the call fails.